For the beamforming MicNC sub-block (sub-block 2), GetEPAMacroString should return the NC enable value for parameter 1 and the NC depth value for parameter 2. It currently matches these against enum members whose values may not follow that numbering, so macro lookups can come back empty or wrong.

Today GetEPAMacroString, when subBlockNumber is 2, compares parameterNumber against the members of CTIMP017CT_Beamforming_MicNC_Parameter for NC_ENABLE and NC_DEPTH. It then formats the prefix together with the matching field's value. If none matches, macrostring is left as it was. The lookup is only correct if those enum members cast to the parameter numbers used inside this sub-block. I expect enable to be 1 and depth to be 2, and the enum probably does not guarantee that. The same kind of renumbering touches other blocks too, for example the RxALC sub-block type moving from 47 to 8.

I will compare against 1 and 2 directly rather than renumber the enum. The enum may be used elsewhere, and changing its values could move other numbering. The config-string writers for this block still need checking to confirm they emit the same 1 and 2. A test should pin three cases in sub-block 2. Parameter 1 gives "prefix,enable". Parameter 2 gives "prefix,depth". Any other parameter leaves macrostring unchanged.